The shared library's types now live under Midelor.DFShared rather than RendaLor, with Region, Update and Pricing sub-namespaces. The proxy settings class is now called ProxyInfo instead of ProxyInformation. The UI program still refers to the old names and namespaces, so it no longer builds against the library. It should compile against the renamed library, and the update and registration path and the display settings should behave as they did before. Only the names the program refers to should change.

Program still imports Midelor.DFShared.Address and Midelor.DF.Display. UpdateRegistration builds a RendaLor.Update.UpdateInfo and a RendaLor.Update.Updater, and reads CurrentUser.ProxyInfo into a RendaLor.ProxyInfo. At the end it compares info.Action with RendaLor.Update.UpdateAction.Exit. The library now declares Updater, UpdateInfo and UpdateAction under Midelor.DFShared.Update. State and Nation are under Midelor.DFShared.Region. DisplaySettings and its ProxyInfo property are under Midelor.DFShared. So every RendaLor reference in this file breaks.

I will spell out Midelor.DFShared.Update and Midelor.DFShared.ProxyInfo in full where RendaLor was written in full. That keeps each edit a one-for-one name swap, and it avoids adding a using that could collide with the ProxyInfo property name. I will replace the Address import with Region, since that is where the region types now live. Whether Address still exists needs a look. I will drop the Midelor.DF.Display import. DisplaySettings, the type of ProgramSettings, now resolves from Midelor.DFShared, and keeping both imports could probably make that name ambiguous. I also move the SELNEDEX alias for MellaDex inside the Midelor.DFUI namespace, so it is declared in the scope that uses it, for example in ProcessProblem's return type. I need to confirm that MellaDex still binds to the same namespace from that position.

Other files that mention RendaLor, ProxyInformation or the Address namespace probably need the same sweep. Settings files written by XmlSerializer may record type names, so reading an existing file deserves a check. The main test is that the solution builds. Beyond that, a settings file saved before the rename should load with a ProxyInfo present. UpdateRegistration should still call Application.Exit only when the updater returns the Exit action, and otherwise leave the saved settings as they were.